When the wizard is asked to put a table in place of a placeholder that the document does not contain, it still adds a table somewhere, even though the placeholder search found nothing. The generated documentation then gets a stray grid in an unexpected spot. A missing placeholder should add no table at all, and the replace call should report failure, as it already does for errors. Its doc comment should say this, and a test should prove that only the matching placeholder gets a table.

In ReplaceTextViaTable the case-sensitive Find.Execute is called for its side effect. A successful find narrows r to the matched text, so the table is created over the placeholder and replaces it. The method never looks at the boolean that Execute returns. When nothing matches, r is not narrowed, and the code goes on to r.Select() and builds the table over whatever range r still covers, probably the range it started from. So a missing placeholder yields a table instead of a failure.

The fix is to return false straight away when Execute reports no match. That fits the existing contract, under which errors are not logged and only make the method return false, so callers need no new path. I could check whether the document contains the text before searching, but that would be a second search with its own case rules, while the find result already answers the question. I will also extend the summary and the inline comment to say that a placeholder that isn't found adds no table and returns false.

The existing case test is the right place for this. It inserts "{$case}" and "{$CASE}", then a table for "{$CASE}". I will add an InsertTable call for "{$missing}" and assert that the saved body holds exactly one table, which still follows the kept "{$case}" paragraph. While I am in that test class, I will move the reflection that reaches WordFunctions' WordMgr and its wrdWord application into a small RunningWord helper, so the template test can check Documents.Count without repeating that code.